A buff's description can hold variants separated by blank lines. Its panel should show the first part plus exactly one randomly chosen variant, with any variant eligible, the last included. Today the panel repeats text, never picks the last variant, and can throw when there is only one blank line.

Today `text` is first filled from `eve.text` and then simply reassigned to `eve.text`. It therefore holds the whole description, probably shared with the event itself, and the chosen variant and the first part are appended on top of it, so lines appear twice. The roll uses `Random.Range(0, _emptys.Count - 1)`. The integer upper bound is exclusive, so the variant after the last blank line can never be picked. The loop also reads `_emptys[roll + 1]`, which runs past the end when there is a single blank line. I'll drop the reassignment and clear `text` whenever `_emptys` is non-empty. I'll roll over the full `_emptys.Count` and, for the last variant, end at `_eveText.Count` instead of the next blank index. Descriptions without blank lines keep their copied text.

Separately, `BuffPage` labels every non-positive type as negative. It should do that only for `BuffType.negative`. A test should feed one or two variants and check three things: the first part appears once, exactly one variant appears, and that variant appears only once.